Tests that play a game through to the combat scene build that scene's roots themselves inside a sceneLoaded handler, through BoardTests.BuildCombatScene. The real start path should build the combat scene so the tests exercise what players actually run, not a hand-made copy.

Right now the tutorial helper in AiTests hooks SceneManager.sceneLoaded, and when the "combat" scene loads it calls BoardTests.BuildCombatScene() to assemble the board and keeps the result. The same pattern shows up in SavedDataTests, MetaTests, RunsTests and TwitchTests, and TwitchTests layers its own extra build on top. Because of that, the tests check a board the tests put together rather than the one the game builds. Once the start path builds the combat scene on load, the handler only has to pick up GameController.Instance when "combat" loads.

In the other tests I also move the sceneLoaded subscription to after TestHost.StartStandAloneClient(). I'm guessing this lets the start's own scene-building handlers run before ours, so Instance is already set. In startTutorial the subscription still comes after the client starts, so only the lambda body needs to change. The comment should say that the start builds the roots, not the host. The tutorial test should still wait until the board exists and the game reaches play, and the test should pin down that Instance is not null when the handler fires.